The key test checks the blue gate only by teleporting the player onto it. It never shows the gate reacting to a player who really walks up to it. I want the test to walk the player toward the gate and confirm the gate's prompt sprite appears before the keys button opens it. The ground-tap steps in these tests should also stop being copied by hand.

Right now the first key test calls World.Place("Gate"), which moves the player straight onto the gate's position. The keys button is pressed from there. That never exercises the approach trigger. The second test fakes a ground tap by hand: it builds a PointerEventData from Camera.main.WorldToScreenPoint, calls OnPointerDown on the Plane's PlatformMarkerScript, and runs 0.1 seconds. ThrowTests keeps its own private copy of the same helper. I'll use one shared World.Tap instead, which also lets this file drop its EventSystems import.

For the gate, I set the player at z = -24 and tap at z = -40, beyond the gate at -30. Then I press ButtonWalk and wait up to 4 seconds for nav_agent.isStopped, since the gate's collider should stop him. At that point I assert that the SpriteRenderer found in the gate's children is enabled. Only after that do I press ButtonKeys and check isOpen and the gatedoor2 animator's doorOpen bool. The scene builder probably needs a deeper gate box so the trigger catches the walker. The test should pin the visible prompt on arrival, not only the door opening.